The skins icon prefab builds its PlayerPrefs key for the unlock level by calling RuntimeServices.op_Addition on mtxName and "_level", which is hard to read. Use ordinary C# string concatenation here, matching the cleanup under way in the other UI scripts. Stored keys and their values must stay exactly as they are.

In fc_ui_icon_skins_prefab, Awake checks whether the key mtxName plus "_level" exists in PlayerPrefs and, if it does not, seeds it with the current itemLevel cast to int. OnEnable then reads that key back into itemLevel and starts CleanupUI. All three calls build the key through RuntimeServices.op_Addition. Because both operands are strings, the plain + operator gives the same string, so saved keys and their values stay valid. The quantity prefab and several fc_ui scripts are getting the same rewrite, so this keeps the icon prefabs consistent with each other.

One edge case: if mtxName is null, + still produces "_level". I need to confirm that op_Addition behaves the same way before relying on that. The existing HasKey/SetInt/GetInt flow stays as it is. After the change I should check whether the file still uses anything from the runtime namespace, and drop that using if nothing does. A test should confirm that a prefab with a known mtxName writes and reads exactly mtxName followed by "_level", and that an existing stored level is not overwritten when Awake runs.